In the Belnetor.EViews client, the entity information window never appears, because the information module is not part of the application's module catalog. Users should be able to open an entity's attribute information beside the series browser, as the shared WPF client supports.

The EViews bootstrapper builds its catalog in GetModuleCatalog by adding MemorySettingsModule, SeriesUploaderModule and SeriesBrowserModule on top of the base catalog. EntityInformationModule is not among them. That module now registers IEntityInformationView and a singleton IEntityInformationController, which shows one information window at a time and replaces it with the next entity's. Since Prism never loads the module, nothing in this host can resolve that controller. The fix is to add the module to the catalog and import its namespace. I place it before SeriesBrowserModule, probably so the controller is registered before the browser might ask for it.

I prefer the catalog entry to registering the view and controller by hand in ConfigureContainer. That keeps the registrations inside the module and matches how the other modules are wired. A test should check that after startup IEntityInformationController resolves as a singleton, and that calling ShowInformation twice leaves only one window open.